Building a character selection in CharacterManage sometimes throws an index-out-of-range error. In the branches that fill arrayCharacter, the extra random picks from arrayTop3, arrayTop2 and arrayTop1 keep writing at iCounter even after the array is already full. This breaks selection for the affected configurations, seemingly at random. The wanted behaviour is that filling never writes past the capacity each branch is meant to fill, which is 9 in one branch and 12 in the other. Already-chosen characters should still be skipped as before.

Each branch picks indices with Random.Range(0,8), checks IsInArray against arrayCharacter, and, if the character isn't already there, writes it at arrayCharacter[iCounter] and increments iCounter. The code before these picks (probably a loop) has already advanced iCounter. The three picks from arrayTop3, arrayTop2 and arrayTop1 add up to three more entries with no check on how many slots remain. When earlier steps have left iCounter at or near capacity, a pick writes one slot too far and throws. This is probably why the failure is intermittent, since whether a pick is a duplicate depends on the random rolls.

The smallest fix is to add a bound to each existing condition: iCounter<9 in the first branch and iCounter<12 in the second. These match the capacities those branches are meant to fill. I'm keeping the existing shape of three sequential guarded picks and not restructuring into a loop, so the selection odds for the non-full case stay the same. A guarded pick that is skipped just leaves the array as it is, the same as a duplicate does now. I haven't confirmed that arrayCharacter is allocated at exactly 9 and 12 in these paths, or whether it is larger and only those counts are meaningful. That is worth checking, and so is any later code that assumes a particular final iCounter.

A test should force iCounter to be full before the three picks, for example by seeding Random so none of them are duplicates. It should then assert that no exception is thrown and that only indices below 9 (or 12) are written. It should also confirm that picks still fill in when there is room.